When an OS/2 bitmap array contains a plain Windows-style "BM" bitmap entry, the viewer reads that entry's header as if it sat at the very start of the file. For every entry after the first, it shows the wrong header values. Each embedded bitmap should be read at its own position in the array, so its details display correctly.

Inside the loop over OS/2 array headers, a "BM" signature calls BMPView2 with the fixed position 14. That is only right for a standalone Windows bitmap, or for an array entry that happens to begin at position zero. At the end of each pass the loop sets offset to Os2BmpArrayHeader.OffsetToNext, so later entries start further into the file. A hard-coded 14 makes the "BM" branch read the first bitmap's info header again, or whatever bytes are at that spot. The comment near the assignment also says offset exists only for color icon entries, which is too narrow.

I'll pass 14 + offset, the same way offset is already used to place the palette relative to the entry's own array header. I'll also update the comment to say offset applies to every entry. The first entry should still read at 14, assuming offset starts at zero; that needs a check. A test should use a multi-entry array with a "BM" entry after the first and confirm its width, height and bit depth.